The names in the shadow and chunk layout code do not say what the values hold, and this makes the code hard to follow. In ShadowSubtask, the doc comment for MakeShadows says "pRow" where it means a row. The gap value between chunks is named as if it were a starting position. The counter in AllPlaced is named as a count of correct models, but it counts placed ones. In Chunk's bounds calculation, the min/max names are swapped. Please make the names match their meaning without changing any behaviour.

In the layout routine, `beginningPos` is the absolute gap between the first chunk's max.x and the second chunk's min.x, multiplied by two. It is then used as a spacing. The first offset starts half of it to the left of prevBounds.min.x, and each next chunk starts that far past the previous chunk's right edge. So I'm renaming it to `spacing`. `potentialScatterHorizontalPos` is set to 0 at declaration. It is probably never read, but I'll confirm that before I delete it. In AllPlaced, `correctNum` goes up whenever `model.HasPair` is true, and the existing comment already says it counts placed models rather than correct ones. `placedNum` is the honest name. The function still returns true only when that count equals `mOptions.instances.Length`. The MakeShadows summary and param text just drop the stray "p" prefix from the prose.

In Chunk, `bMin` holds the last model's bounds.max and `bMax` holds the first model's bounds.min, so the names are crossed. The existing comment explains this quirk instead of fixing it. I'll rename them to `lastMax` and `firstMin` and rewrite the comment to say the size runs from the first model's min to the last model's max. I'll keep the stated assumptions: the models are ordered left to right and the array is non-empty. The subtraction gives the same value as before, so the bounds don't change.

I'm not touching the computation itself. That includes the single-chunk fallback, where nextBounds is a zero-size box at prevBounds.max, which makes spacing zero. Nothing outside these locals should change. A quick check that the layout positions and AllPlaced results are the same as before is enough. An existing or simple test can assert AllPlaced is false until every model has a pair.